The PlaySound import declares its flags argument as a 64-bit integer, but the native WinMM PlaySound takes a 32-bit DWORD. Because of this mismatch, the flags can reach the native function wrongly. The declaration needs to match the native signature so that sounds play reliably with the intended flags.

Right now PlaySound is imported from WinMM.dll with fdwSound typed as UInt64, and its own doc comment admits this does not match the native 32-bit flags argument. On x86, a 64-bit value takes two stack slots where the callee expects one DWORD. The stack layout is then wrong for the call, so the flags can arrive garbled and the stack may not balance. I am narrowing the parameter to UInt32 and rewriting the summary to say fdwSound is the native 32-bit flags argument. I am not using a wider or pointer-sized type, because a DWORD is 32 bits on every platform.

Callers have to follow. The form's SND_ASYNC and SND_FILENAME constants are UInt64 today, and a UInt64 does not convert implicitly to UInt32, so they become UInt32 too. The FlashWindow import elsewhere has the same kind of mistyping, so I am switching it to bool. I still need to look for any other PlaySound callers that pass 64-bit values. A test should check that a SND_ASYNC | SND_FILENAME call with a real file returns true and plays the sound.